The report header base class and its derived layouts disagree on the names of the normal, compare, second and third header properties, so the overrides don't line up and the project won't build. The names need to agree so that every report layout compiles and keeps supplying its captions.

Today the abstract base declares NormalHeader, CompareHeader, SecondHeader and ThirdHeader. Alongside them are SUMMRY, EXTHDR, GAPHDR and TITLE. The derived layouts, such as TrajectoryReportHeaders, override NORHDR, CMPHDR, HDR2 and HDR3. Those overrides have nothing to attach to, so the compiler rejects them. The English report class forwards the same header members and probably fails the same way. I could rename the overrides in every derived class to the long names instead. However, the base already uses the short, upper-case style for SUMMRY, EXTHDR, GAPHDR and TITLE. Renaming the four base declarations to NORHDR, CMPHDR, HDR2 and HDR3 makes the set consistent and touches one file instead of every layout.

Each getter's return type stays as it is, string[] for the two header arrays and string for HDR2 and HDR3. I still need to search for any caller that reads the old names through the base type and update it. The table code reads headers through Placement.Template, for example Header2. I need to check whether that type derives from this base or wraps it. A test should build every derived layout against the base. It should also check that NORHDR, CMPHDR, HDR2 and HDR3 on each concrete report return that layout's own captions.